The location service in the customer app never produces a fix. When the service starts it does nothing, and its OnConnected callback is empty, so no location updates are ever requested. Customers expect the booking screen to show where they are and to offer that address for pickup. The service should start receiving fused location updates once it is running and should stop them when it is torn down.

Right now GarvaTraLocationService implements ILocationListener and has OnConnected and OnDisconnected methods, but nothing ever connects to Play Services. OnStartCommand only calls the base method, and OnConnected has an empty body, so the listener's location callbacks never fire. There is already a locationRequest field, which is probably set up in the constructor, so the missing piece is a GoogleApiClient. I'll build one in OnStartCommand with LocationServices.API, register the service itself for connection callbacks and connection failures, and call Connect. I'll only request updates in OnConnected through FusedLocationApi.RequestLocationUpdates, because asking before the client is connected fails. That means the class also has to implement GoogleApiClient.IConnectionCallbacks and IOnConnectionFailedListener.

For teardown I'll override OnDestroy to disconnect the client, using a null-conditional call because the service can be destroyed before OnStartCommand has ever run. One edge case remains: OnStartCommand runs again on every start request, so a repeat start builds a new client without disconnecting the earlier one. I still need to check that the connection-failed handler has the right signature. A test should push a location fix and check that it reaches the booking form's location label and is saved as the last known location.